The voice recorder should stop relying on a built-in server address. When appConstants is missing it has to use the server the user configured, as static_maps_control does. After recording, play_questions should reopen on the same sub-question, the way it does after the camera. The uploaded recording's file name should be generic rather than carrying the project's name.

VoiceRecorder starts URL_main_address as a fixed literal address. Awake overwrites it with GLOBALS.ServerAddress() only when an appConstants component is present. Without one, uploadVoiceAnswer posts to that literal address and ignores the server the user set. The comment I'm adding says appConstants' server address is the url_main_address preference. So the fallback is PlayerPrefs.GetString("url_main_address"), and the field starts as string.Empty. I'm making the same change in static_maps_control, whose appConstants field I also rename from MILAGE_GLOBALS to GLOBALS. Privacy only needs its field default emptied. Keeping the guard as a ternary is simpler than guessing a default. If the preference is unset, the URL will probably be empty and the upload fails visibly instead of going to a stale host.

Start sets play_questions.returnFromCamera = true, so that going back lands on the sub-question being answered, as it does after the camera. The name is camera-specific, but it already carries that meaning, and I'd rather reuse it than add a second flag. I also rename the wav file sent as imageAnswer to voiceAnswer.wav. It still needs checking whether the server keys anything on the old name. In the scene builder, language has to exist during the fill without its unused labels being filled. Tests should pin down the preference fallback and the return to the same sub-question.